The game code carries helpers that only the tests use. GameManager has a public way to ask whether any lock screen is up, and Util has a one-argument form of ES2Exists that checks whether a whole save file exists. No game code needs either one, so they widen the public surface only to serve tests. Please drop these test-only members and trim the save/data tests that depend on them or that pin incidental details. The remaining tests should check behaviour through what the game itself exposes. The startup lock test must still prove that lock screens go away.

Right now GameManager.IsLocked cleans both lockList and networkLockList through CleanLocks and reports whether either list still holds entries. The only caller I know of is the startup test. That test turns a network lock on, turns it off with the "purchase_item" key, steps the engine, and asserts IsLocked is false. In Util, the one-argument ES2Exists(fileName) just checks File.Exists on GetSavePath(fileName). The two-argument overload, which checks for a key inside a save, is the one that matters to game logic. I still need to confirm that no game code calls the one-argument form.

Both members exist to make assertions convenient. I would rather not keep production API that game code never calls, so I am removing both. The open question is how the tests keep their value without them.

For the startup test, the observable fact is that no LockScreen object is left in the scene after the step. So the assertion becomes a check that FindObjectOfType<LockScreen>() returns null. It is stricter than IsLocked. The old call ran CleanLocks first, so it could hide a destroyed-but-listed entry or a stray instance that was never tracked. Looking for the object in the scene tests what a player would actually see. One thing to check: a LockScreen destroyed during that same step must really be gone by the time FindObjectOfType runs. Otherwise the new assertion fails for timing reasons and not because of a real leak.

In SaveAndDataTests, WholeSaveFileCopiesAndSignOutDeletion asserts with the one-argument ES2Exists after ES2Delete(string.Empty). It has to go or be rewritten. It also pins a lot at once: raw byte copies between save files, notice_data clean-up, and that an empty name deletes everything. I am dropping it rather than rebuilding it around File.Exists on a guessed path. UserFlagsAccountAndSocialIdsArePersisted asserts that social_data sits one folder above the persistent path. That is a layout detail, not behaviour the game promises, so it goes too. NothingSavedLoadsAsZero and ResourcesAreListedAndLoaded mostly pin defaults and entries in the folder listing under Data. Those are brittle against content changes, so I am trimming them as well. The tests that load stage records back, round-trip hero ownership and level, and check skill table lookups stay unchanged.

The edge cases mostly concern what these deletions leave behind. If any remaining test or helper in the test project still calls ES2Exists with one argument or calls IsLocked, the build breaks. I will search for both before finishing. The two-argument ES2Exists stays exactly as it is, reading the save and checking ContainsKey. Likewise SetLock, CleanLocks and ClearLocks in GameManager are untouched. Only the query method goes.

The startup test is the one test that must still pin behaviour. After a lock is set and cleared with the matching key and the engine steps once, no LockScreen instance may remain. The rest of the save coverage keeps stage records and hero state round-tripping through a fresh UserData. That gives me a baseline that persistence still works without the removed helpers.